When the fast filter array form closes, only the first column's three biquad controls get cleaned up. The biquads belonging to the other columns keep their Click handlers and stay bound to their UI items. So after the form is closed, those stale controls can still receive value updates or hold on to handlers. Closing the form should release every biquad the form wired up, for every column, each from the rep it was bound to. That way nothing stays attached once the form is gone.

Right now FiltArrFrmClosing takes the UI group for rep 0 once and runs a single loop over j from 0 to 2. For each of the three biquads it detaches FilterClick from bitmapBox1. It then unbinds mySpin1, Freq1NumTxt, mySpin2, Freq2NumTxt, phase_Shift_ctrl1, tinyCircle1 and bitmapBox1 from the "q03l0", "gn3l0", "phs00", "gd3n0" and "dndo0" items indexed by j. The comment above it says k covers only column 0. Because the form lays out biquads column by column (as in bitmapBox1Click), biquads past index 2 belong to later columns and are never unbound. Their handlers and bindings to reps 1 and up survive the close.

The fix is to repeat the existing three-biquad teardown for each column. I'll wrap it in an outer loop over controlarr.Count, fetch UIsGetRep for that column, and keep k running across the columns. Column n then takes biquads 3n to 3n+2 against rep n, which matches the column-major order. I'll update the comment to describe this.

I'm deliberately not deriving the column count from Biquads.Count / 3 or walking Biquads alone. The rep index has to come from the column, and controlarr is what the columns are built from. I should still confirm that Biquads holds exactly three entries per entry in controlarr. If it holds fewer, Biquads[k] would go out of range. If it holds more, the leftovers would silently stay bound. I'll also check that the setup code binds each biquad to the same rep I unbind it from here. Otherwise Unbind would target the wrong source. The per-j item names stay the same, since each rep presumably exposes the same three-slot item set.

For testing, I'd open the filter array form with several columns, close it, and then change a value on rep 1 or later. No biquad from the closed form should react, and FilterClick should no longer fire for any biquad. The single-column case should behave as before. The BankSel cleanup that follows the loop is untouched.